The mapping-resolution step in BulkOperation calls helper checks and marking routines whose names do not match what they do. For example, the check for the ignore-on-update lambda is named after a "default" expression. I want them named for the option they handle so the ignore-option flow reads correctly, with no change in behaviour.

Today the ignore-by-expression block tests HasDefaultExpression, HasExcludeExpression and HasFilterExpression, then calls MarkPrimaryFlagRows, MarkUpdateColumns and MarkDeleteColumns. Those bodies actually check and walk IgnoreOnUpdateLambda, IgnoreOnMergeInsertLambda and IgnoreOnMergeUpdateLambda. The names say nothing of that, so it is easy to pair the wrong check with the wrong marker. I am renaming each predicate after the lambda it null-checks, such as HasIgnoreOnUpdateLambda, and each marker after the option it flags, such as MarkIgnoreOnUpdateByExpression. The doc comments that say "Same marking as MarkPrimaryFlagRows" also have to follow the new name.

Earlier in the method, the calls guarding ResolveColumnInput and ResolvePrimaryKeys switch to HasColumnInputLambda and HasPrimaryKeyExpression. The old HasPrimaryKeyExpression in the predicate file is being renamed to HasCoalesceDestinationOnSynchronizeUpdateLambda. That means I still need to check which definitions these two names bind to and which lambdas they test, so that I do not silently change what gates those steps. HasIgnoreOnUpdate and MarkIgnoredUpdate stay as they are. A test should show that each ignore flag is still set only when its own lambda is present.